When a campaign is saved on the marketing info page with a principal (负责人) chosen in the people picker, the campaign search page does not show that principal. The picked people are recorded in the campaign's MULTI_SELECT list, but the campaign record's own charge-employee column stays empty. A campaign that has been saved, put in force and executed should appear in the search with its principal's name and its state 执行. Today the principal column in the results is blank, so users cannot see who is responsible for a campaign.

`Save` in the marketing DAL builds either an INSERT or an UPDATE against MARKETING, depending on `isNew`. It writes name, status, audit status, type, target, goal, description, dates, charges, opportunities and `MKT_CHARGE_DEPT`, plus the create and maintain audit fields. It then calls `SaveSelected` inside the same transaction to rewrite the principal list (type 0) and the participant list (type 1). Neither statement touches `MKT_CHARGE_EMP_NO`. So a campaign's principals exist only as MULTI_SELECT rows, and the column stays whatever it was, which for a new campaign is probably NULL.

The search page probably reads the principal from `MKT_CHARGE_EMP_NO` rather than joining to MULTI_SELECT. I still need to confirm that in its query, but it matches the symptom: a saved campaign shows up with its state and an empty principal cell. The fix I want is to keep the column in step with the picker by recording the first principal's `MS_SELECT_KEY` there whenever principals are supplied. Changing the search query to read MULTI_SELECT instead would also work. But the column already exists and presumably has other readers. The search would also have to pick one of several principals in SQL anyway, so writing the column at save time is the smaller change and keeps every reader consistent.

`MKT_PRINCIPAL` can be null, and the method's summary already says null means "leave the selection alone". In that case, and when the list is empty, I pass NULL as `@CHARGE`. On INSERT, NULL simply leaves the column empty. On UPDATE I use `ISNULL(@CHARGE, MKT_CHARGE_EMP_NO)`, so an update from a caller that did not send principals does not wipe an existing value. One point needs a look: what `SaveSelected` does with an empty, non-null list. If it clears the MULTI_SELECT rows, the column would still keep the old first principal. Whether that is acceptable depends on how the pages use an empty list. "First" means index 0 of the list as the caller hands it over, so the order the picker builds matters. For a single principal that is unambiguous.

The parameter goes into the same `ExecuteNonQuery` parameter list as the others, using `SqlHelperExtensions.Param` the way `@DEPT` does. I am assuming `Param` maps a null value to DBNull, as `@DEPT` already relies on. Both SQL texts name `@CHARGE`, though the shared parameter list does not require it, since it already carries `@MAINT`, which the INSERT does not use. The column list and VALUES list of the INSERT gain the new entry in matching positions, just before `MKT_CREATE_BY`. I will update the summary comment to say the first principal is recorded in `MKT_CHARGE_EMP_NO`.

No other DAL method should need to change for this, but the later status transitions (生效, 执行) need a check. If any of them reloads and re-saves the model through this method with principals set to null, the `ISNULL` keeps the value. If one writes the column directly, that would be worth knowing.

The test should drive the real pages end to end. It creates an employee with a unique name, then walks the people picker: SelectEmployee in multi mode, then MuiltEmp with session name MarketEmp1 and relation class MARKETING. Next it posts `btnSearchEmp1` on MarketingInfo, saves the campaign with that unique name and dates, and checks for 保存成功！. It then posts 生效 and 执行 and checks for 执行成功！. Finally it searches SearchMarketing by the name and asserts that the campaign's row contains both the 执行 state cell and the employee's name. That pins down that the principal selected through the UI reaches the search result, not just the MULTI_SELECT table.